In the chart area, the adorners (route waypoints, rotated waypoint symbols and other overlays) and the navigational warnings layer do not draw with the S-52 pens, brushes and symbols of the ENC presentation. They come out unstyled or missing, so routes and warnings look inconsistent with the chart around them. The ENC coverage borders layer also cannot reach the chart database, so it has no cell coverage to show. When the chart view loads, adorners and the warnings layer should draw with the ENC theme's styling, and ENC borders should appear.

When the presenter is built on load, the chart area creates the pan and route-editing mouse and touch helpers and then the input adorners. Nothing gives AdornerHelper its PenProvider, BrushProvider, OnGetWayPointPresenter or GetWayPointRotationPresenter hooks, so anything that asks them for a pen, brush or waypoint symbol probably gets nothing and falls back or draws nothing. In CreateLayerProviders the MSILayerProvider gets only the GlobeViewer, with no PenProvider. ENCBordersLayerProvider is made without the SQLiteDBManager it needs to read cell extents.

My plan is to set the AdornerHelper hooks right after the mouse helpers are created and before CreateInputAdorners. That way every adorner built later can use them. The pen and brush hooks call ENCTheme.ScaledPen and ENCTheme.Brush. These return factories, so each hook calls the factory straight away and hands back a fresh object. This matters for ScaledPen, whose result may depend on the current scale. The two waypoint hooks build a SimpleSymbolPresenter from the symbol, and for the rotation case also the angle, together with the presenter. I add using aliases for ENCTheme and SimpleSymbolPresenter, the same way the file already aliases other types. I keep the wiring in this file because it is where the presenter is born. That avoids making AdornerHelper depend on the S57 provider.

Order matters. MSILayerProvider copies AdornerHelper.PenProvider when it is created, so CreateLayerProviders has to run after the hooks are set. It also has to run after this.SQLiteDBManager is set. I still need to check both orders in the load path; otherwise the copied value would be null. A test should check that after load the hooks are not null, that the MSI provider's PenProvider is the same delegate, and that the borders provider holds the chart area's SQLiteDBManager.